Building a wrapper such as NoProfileUsers from another instance leaves both objects on one COM reference. Cleaning up one can break the other. Each copy should hold its own reference to the same underlying object and stay usable on its own.

Right now the copy constructor NoProfileUsers(ISNoProfileUsers impl) casts the argument back to the concrete class and assigns its COM_INTERFACE straight to m_Impl. Two managed wrappers then share one runtime-callable wrapper. The class has a finalizer, ~NoProfileUsers, which probably releases m_Impl. If so, whichever copy is collected first can leave the survivor pointing at a released COM object. The same pattern exists in PublicationScope, ProfileValue, PerDocMapping, ScopePrincipals, the publication profile target classes and the rest, so they all get the same treatment.

Simply not releasing in the finalizer would leak the reference. Instead I take the source's IUnknown with Marshal.GetIUnknownForObject. I ask for a typed object from it using source.GetType(). Then I call Marshal.Release on the pointer to balance the AddRef that GetIUnknownForObject took. Whether this yields a truly separate wrapper, and how the runtime handles re-entry for an existing RCW, still needs checking. A test should build a copy, let the original be finalized or released, and confirm that the copy still works.